The P2P interop struct in the EOS bindings places its IntPtr fields four bytes apart. In a 64-bit process those pointers are eight bytes wide, so the fields overlap and native code reads wrong user and socket ids. The layout needs to match the 64-bit native struct.

At present the struct has m_ApiVersion at offset 0 and m_LocalUserId, m_RemoteUserId and m_SocketId at offsets 4, 8 and 12. The doc comment even says each IntPtr slot gets four bytes. With explicit layout and 8-byte IntPtr, writing m_LocalUserId clobbers the first half of m_RemoteUserId, and so on down the struct. Native code also expects the first pointer on an 8-byte boundary after the int, so offset 4 is wrong for it too. I'll move the three pointers to 8, 16 and 24 and rewrite both comments to describe eight-byte slots.

Dropping the offsets and switching to sequential layout would also work. But every sibling struct here uses explicit offsets, and I'm updating those the same way, in Mods, Ecom, Inventory, RTCAudio, Platform and elsewhere. This also assumes a 64-bit build only. A test should check Marshal.OffsetOf for each field and that the struct size is at least 32 bytes.